The header comments above the methods in this preferences-handling class contain a garbled field label. Where it should say "IN Params", it says "IN.NET Params", which reads like a stray search-and-replace artifact. The alignment is also off: that line's colon sits two columns to the right of the others. This affects every documented method in the class, from OnInitialize through SaveUserConfigXmlData. I'd like each of these headers to read "IN Params", with its colon aligned like the Function Name, Purpose and Return Type lines. That way the documentation is consistent and doesn't confuse readers. No behavior should change.

Each method in this class has a block comment header with the fields Function Name, Purpose, an input-parameters line, and Return Type. In all of them, the input line says "IN.NET Params" where the other headers' pattern clearly intends "IN Params". The ".NET" fragment looks inserted. Probably a replace of "IN" with "IN.NET" or something similar swept through the comments. Because the label grew by four characters but only two spaces were removed before the colon, its colon lands two columns right of the colons on the Function Name, Purpose and Return Type lines.

The fix is purely textual. In every header I change the label back to "IN Params". I pad it so the colon lines up with the neighbouring lines: "IN Params" plus eight spaces, matching the width of "Function Name" plus four. The affected headers are OnInitialize, InitializeSkinChooserData, InitializeAppearanceData, InitializeOtherData, InitializeComponentsData, InitializeGeneralData, FillListControlWithWidgets, SavePreferenceData, SaveToolbarXmlData and SaveUserConfigXmlData. All of them currently say "None" for parameters, and that value stays.

One alternative would be to convert these headers to XML doc comments (summary/returns). That would be a bigger stylistic shift, and other files probably use the same header style. The request is only to fix the garbled label, so I keep the existing format. There are other typos in the Purpose text, such as "Genric funtion", "Stricktly", "madewhether", "shouls" and "alread". I'm leaving those alone to keep this focused on the label corruption. The same "IN.NET" artifact may also exist in other files of the project. That still needs a look with a project-wide search, but nothing else in this file depends on the comment text.

Since only comments change, there's nothing behavioural to test. Compilation output should be identical. The useful check is a search confirming no "IN.NET Params" remains in the file, plus a visual check that the colons in each header now align.